The boost-release code in LevelHandler has two near-identical branches for push and pull boosts. They differ only in which poppling prefab gets spawned. This duplication makes the boost handling harder to read and easy to let drift apart. Behavior should stay exactly the same.

Right now, when a boost is released, the handler checks `boost.isPushBoost` and then `boost.isPullBoost` in separate else-if branches. Each branch spawns its unit with `SpawnUnit` ("pushPoppling" or "pullPoppling") at `startPos` and gets a `PopplerPushPullBehavior`. It then sets `isBoost = true` and calls `ReleaseBoost(startPos, endPos)`. Both share the same component type and the same follow-up calls. The only real difference is the prefab name, so I can merge them into one branch that picks the name with a conditional.

One edge case is a boost with both flags set. Today push wins because its branch comes first. In the merged version the ternary also checks `isPushBoost` first, so that order is kept. Pulling the name choice into its own variable was an option, but an inline ternary is short enough here. Nothing else needs to change. A quick check should confirm that push boosts still spawn the push prefab, pull boosts still spawn the pull prefab, and both end up flagged as boosts.